The report's per-station flag summaries are wrong in two ways. The "at least one true" flags for quality, disturb and logger are computed as "all true", and an empty list reports them as true. When some measuring points have no record for a station, the "all data" flags can come out true even though a matched point has the flag false. For example, with two matches out of three points, one false value still passes. The summaries should describe only the points that actually have a record. "One true" should mean that at least one such point has the flag set.

Both summary methods rely on a custom Equals that, per its own comment, only asks whether every value in the source array occurs somewhere in the reference array. In the first method the reference is an all-true array. The OneTrue flags are computed with that same Equals, so they only become true when every entry is true. An empty list also makes them true. That is not what the name says, and it is not what the second method does, which sets them when any matched flag is true.

The second method has a different fault. It sizes bQKArray, bSKArray, bLKArray and bTrueArray to the full number of measuring points. When Array.Find finds no PBT3MeasurementFlags for the station, that slot stays false, and index still advances. So bTrueArray ends up holding false wherever a point had no record. The existing comment gives the case: with matches at two of three points the reference is true, true, false. Any source value then "occurs" in it, and AllData becomes true even when a matched flag is false.

For the first method I want an existence check, so I use Array.Exists on the OneTrue arrays. I keep Equals for AllData and AllPartial, because "every value occurs in the all-true reference" is the right meaning there. An empty list still gives true for those two, and I update the comment to say so. For the second method I could have placed false into bTrueArray more carefully, or skipped unmatched points inside Equals. The simpler fix is to stop counting unmatched points. I advance index only inside the match branch, then use Array.Resize to trim the three flag arrays and bTrueArray to index. After that, bTrueArray is all true, and Equals behaves as it does in the first method.

The OneTrue fields in the second method are only ever set to true inside the loop. Nothing in the method resets them, so a value from an earlier call could carry over. I set all three to false before the loop.

bPartialArray is not trimmed. It is never written in the loop, so it probably stays all false, and under occurrence-based Equals its length does not matter. Whether anything else writes to it still needs a look. If no point matches, the three flag arrays and bTrueArray shrink to length zero. AllData and AllPartial then come out true, and the OneTrue flags stay false. That matches the first method after this fix. Callers that read these fields may have depended on the old OneTrue meaning, so I should check how they use them.

Tests should cover several cases:
- Three points, two matching the station, one of them with IsQuality false: AllData must now be false.
- The same setup with both matched flags true: AllData must be true.
- An empty list in the first method: OneTrue must be false.
- Mixed true and false OneTrue values in the first method: OneTrue must be true.
- Calling the second method twice, first with a true flag and then with none: OneTrue must reset to false.